The region ranking code describes the values in each player's report as "scores" or "counts", but they are ping times in milliseconds. That wording makes the ranking rules look backwards: a lower highest value and a lower sum rank a region higher, which only makes sense for latency. Anyone reading or maintaining this code is likely to misread what a report contains and why regions are ordered as they are. The comments and local names should describe ping reports and millisecond values. Parsing, filtering and ranking behaviour must stay exactly the same.

Parse takes a report of the form "CODE=COUNT;CODE=COUNT", as its comment puts it, and builds a code-to-integer map. It skips any entry whose code length is outside 1 to 20, whose value does not parse, or whose value is below 1 or above 9999. It also drops codes that fail the character check, and a duplicate code keeps the last value. Rank skips reports that parse to nothing, counts the others as participants, and merges them into one Row per region. Its comment says regions are ordered by most players, then the lower single highest value, then the lower sum, then the code. Those numbers are latencies, not scores, and calling them "counts" or "scores" hides why lower is better.

The problem is only in naming. The comments in Parse, Rank and Best, and the locals `count` and `scores`, talk about scores and counts. I will rewrite the header comment, the class-level comment and the method comments in terms of pings in ms. I will also rename the locals, `count` to `ping` and `scores` to `pings`. The comment on Best becomes "every participating player measured there".

The obvious next step would be renaming the class RegionScores, and probably the Row members too. I am not doing that here. The class name is what callers elsewhere in the project use, so renaming it would spread into other files. That larger rename can come later if it is wanted. The locals and comments are private to this file, so changing them carries no risk to callers.

Nothing in the logic moves. The 1 to 9999 bounds, the 1 to 20 code length limit, the last-wins rule for duplicates and the skipping of empty reports all stay as they are. Existing tests should pass untouched. If coverage is thin, a test should check these points. A report like "eu=45;us=120" parses to those millisecond values. Values of 0 and 10000 are dropped. When player counts are equal, the region with the lower highest ping ranks first. Best returns a region only when every participant measured it, and otherwise returns an empty string.